GetPermission and its matching release function both reach into the shared UsbAccess dictionary without coordination. When several threads ask for access to devices at the same time, the dictionary can be corrupted, or two mutex objects can be created for one ID. Access to it needs to hold up under concurrent callers, so the cross-process USB locking stays reliable.

Right now GetPermission checks UsbAccess.ContainsKey and then inserts a new named Mutex when the key is missing. It then looks the mutex up again from the dictionary on every WaitOne attempt in the retry loop. The release path also indexes UsbAccess directly. The dictionary is probably an ordinary Dictionary, so two threads taking the check-then-insert path together can race. Each may create a Mutex for the same name and one overwrites the other, or the dictionary's internal state can break while another thread reads it.

I'll lock on UsbAccess only around the lookup-or-create. Inside the lock I copy the mutex into a local, and the wait loop uses that local. I must not hold the dictionary lock while calling WaitOne. Doing so would stall every other device's permission request for up to the full retry period, and it could deadlock with the thread that owns the mutex if that thread needs the lock to release. The release lookup takes the same lock briefly. ReleaseMutex still has to run on the thread that acquired the mutex. A useful test is many threads requesting the same and different IDs at once: each ID should end up with exactly one Mutex, and there should be no dictionary exceptions.